The contract entry form, used both to create a contract and to edit one, is still written against data-access calls that the project's shared data helper does not provide. It therefore cannot load or save contracts through the MySQL database named by the "calvara" connection setting. The mail template form has the same problem. I want the contract form to add, reload and update contracts through that shared helper. Company names containing an apostrophe, such as "O'Brien Ltd", must survive the round trip. A missing company or a non-numeric amount must still save nothing.

Right now contract_add calls five things on DbHelper. It calls CheckPermission in the early-exit guard of both the load and save handlers, and GetDataTable to read the row being edited. It calls CheckIncludeSQLKeyword on the company, amount and content text, ExecuteSql for the insert and update, and RunCommand after a successful write. The helper module offers ExcuteSelect, CheckExecuteSql, ReplaceSqlChar, RunCommand and GetSelectRecordsOneValue. Only RunCommand matches, so the form has nothing to run against. The mail template form is in the same position with its Access calls.

The smallest fix is to point each call at the helper's counterpart and leave the form's own logic alone. That logic includes the 新建 and 修改 branches, the hand-built date strings and the concatenated insert and update statements. I considered rewriting the statements with parameters, since MySqlCommand would allow it. But the helper takes a plain SQL string, and mail_template_add is being moved the same way. Keeping both forms on one pattern matters more here than reworking how this form builds SQL. The early-exit guards stay where they are and now refer to the member the helper exposes, so the control flow at the top of each handler does not change.

Text cleaning moves from CheckIncludeSQLKeyword to ReplaceSqlChar. I am not sure what the old function did beyond its name. The new one only doubles single quotes. That is exactly what an apostrophe in the company name needs to land inside the quoted literal intact, and reload as typed. The amount goes through the same function but is inserted unquoted. Whether a non-numeric amount is stopped before the SQL is built depends on the validation between the trim calls and the 新建 branch, which I still need to look at. If it is not stopped, CheckExecuteSql will fail, show dlg_error and return False, so nothing is saved either way. I would still rather the form reject it first.

The helpers behave differently from the old calls in a few ways. ExcuteSelect swallows errors and returns an empty table. In edit mode with an id that has no row, dt_contract.Rows(0) will throw inside the load handler's Try, and whatever that handler's Catch does probably takes over. CheckExecuteSql opens its own connection per call and reports failures itself, so the form's success message and DialogResult.OK only follow a real write. RunCommand("") now does nothing because the helper skips empty commands. I keep the call as it is, since dropping it is not part of this change.

mail_template_add needs the same treatment. Its license-style guard, GetDataTable, ReplaceQuote and ExcuteNonQuery move to the DbHelper equivalents, and its insert still relies on MySQL's Now(). Other forms named in the helper's summary, Job_log_add and product_cata_add, probably need checking against the same member names.

The tests should clear contract_info first. They should save a new contract with company "O'Brien Ltd", amount 1234.5 and some content, and expect DialogResult.OK. They should then reopen that id in 修改 mode and check that the company text matches exactly and the amount reads back as 1234.5. After changing the content and saving, there should still be exactly one row, with the new content. A second case should cover an empty company, and a non-numeric amount such as "ten", and assert that no row is written.